Two billing tests wait for the client's top-up type to equal a hard-coded 1 before they go on. If the test server is set up to send a different top-up type, both tests stall until they time out and fail, even though the client is working. The tests should expect whatever value the test server is set to send.

In both ScratchCardTopUpIsRefused and NotEnoughMoneyOffersTheTopUp, a Play.Until call polls BemContext.GetInstance().mTopUpType until it equals the literal 1, and the assertion message mentions the 3005 -> 149 exchange. That literal copies a value the fake server decides, so the test and the server setup can drift apart. I want the expected value to come from the server configuration the tests already reach, GameServer.BillingSettings.TopUpType. Then a change to that setting moves the wait along with it. I can keep the assertion messages as they are, since they name the exchange and not the number.

I also considered keeping 1 and adding a check that the setting equals 1. That would still hard-code the value twice, so reading the setting directly is simpler. One thing needs a look before I rely on it: BillingSettings.TopUpType has to be readable from the test assembly and set before the player logs in. If it isn't, the wait could match a default value instead of the intended one. The later steps in each test, the Viettel issuer and the blind-row lookup, stay unchanged.